Several tests need the add-in's tools ribbon, which is only built behind the trial check. Each one builds it on its own and then puts App's static state back by hand, in try/finally blocks or stray reset lines. The code is repeated, and it is easy to miss a field. If one test forgets, the trial flags, the ribbon text boxes or the expanded panel can leak into the next test. The shared Revit test fixture should build that ribbon on request and restore all of this state when it is disposed, so each test reads as just its steps and assertions.

In this file, two tests touch App's static state directly. The line-styles test ends its menu run by clearing App.isHKok and App.isTrial just before it asserts on the styles. The quality-and-name test sets App.isHKok, creates a new UIControlledApplication on revit.Host.Application and calls CreateHKRibbonPanels through Revit.Call. It then exercises CmdIncQuality, CmdDecQuality and the name box, all inside a try. Its finally clears isHKok, every stk*E box and rbpExpanded. MendTests and another test repeat the same build-and-reset pattern, and both of them only clear isHKok, not the boxes.

The underlying problem is that these are process-wide statics, and each test owns a different subset of them. The Revit fixture already has a Dispose that resets HKForm, the TaskDialog responder and the registry key. Every test already sits in a using block over it, so Dispose runs even when an assertion throws. That makes Dispose the natural single place for the resets. I will put the ribbon construction on the fixture as well, with an optional Host so the test that starts a second host can build on that one. I could have kept a private helper per test class, as MendTests does. But that leaves the cleanup spread around, and it is the cleanup that is easy to get wrong. Selection.Picker belongs in the same reset for the same reason.

Once the fixture does this, this file gets simpler. The quality test loses its try/finally and its manual ribbon build, and calls the fixture instead. The assertions stay the same: quality clamps to "20" after eleven increments and to "1" after twenty decrements. The history keeps a depth of 3 and moves re-entered names to the front, and GetSettings reads back "Slate" and 1. The line-styles test drops its reset line.

One edge case is timing. In the line-styles test the flags used to be cleared before the assertions and will now be cleared only at Dispose. Those assertions read line-style names and dialog text, so they probably do not depend on the flags, but I want to check that. Another point is that Dispose must reset unconditionally, including for tests that never built the ribbon. Setting fields to null or false again is harmless. The reset has to come before the registry key is deleted, or at least not depend on it.

No new test is needed for the fixture itself. The existing tests pin the behaviour down: the ribbon-button test, the slide-out test on a second host, and this quality-and-name test. They should pass whether run alone or in any order. The real check is that a test which builds the tools ribbon leaves isHKok false and the stk boxes null for the tests that run after it.